In the product price form, the markup boxes for price 2 (and likewise the first and third price) crash the app when they hold text that is not a number. This happens when you tab out of the box. A user typing a lone "-" or "." and moving on should not lose their work to an unhandled exception. Such input should just leave the computed sale price and margin untouched.

Rec2_Leave runs the calculation whenever both Rec2 and txtPrecioComp are non-empty. It parses each with double.Parse, sets Precio2 to purchase × (1 + Rec2/100), and writes the margin into label16. The length check only guards against empty text. Partial input such as "-" or "." passes it, and double.Parse then throws a FormatException that nothing catches. The handler's doc comment even says so.

I'll wrap the parse-and-assign block in a try/catch that swallows the failure. Precio2 and label16 then keep whatever they had. I considered switching to double.TryParse, which is cleaner, but the same pattern exists in the textRec1 and Rec3 handlers. Wrapping keeps all three consistent with minimal churn. Those handlers need the identical treatment, as does the doc comment. The later check that blanks Precio2 when it reads "0" still runs after the catch, so an untouched empty field stays empty.

Tests should feed "-" into textRec1 and Rec3, and "." into Rec2, then fire each Leave handler. They should assert that the price field and the margin label both remain empty.